The fractions practice form does not respond at all. Pressing the digit keys does nothing, and the timers that drive the lessons and feedback never run, so a learner cannot get past the name entry or answer any step.

On top of that, in set 3 the 2 key is accepted at two steps whose correct answer is 3. It writes a 3 into the blank and shows a tick.

The form should react to its keys and timers again. Each step should accept only its own right key, so that all four sets can be played through correctly.

The key and timer routines in this form are plain private subs with no Handles clause. Nothing connects Klik0_Click, Klik1_Click, Klik2_Click or Timer5000_Tick to their controls, so clicks and ticks never reach them. The sibling partial files have the same gap for Klik6 to Klik9, Klikplus, Klikmin, Klikmaal, Timer1500 and Timer100. The cure is to add Handles Klik0.Click, Handles Timer5000.Tick and the like to each routine.

I could instead attach them with AddHandler in the form's setup. But that spreads the wiring away from each routine, and if the designer ever wires one as well, the routine would fire twice. A Handles clause keeps the link next to the routine. I still need to check that the designer does not also wire these events, and that every remaining key routine (3, 4, 5 and the division key) gets the same treatment.

Once the keys are live, a content bug in Klik2_Click matters. Its lbTel3 branches for "46" and "86" each move the counter one step forward and write "3" into fac3a1, on the 2 key. The digit they write shows these states expect a 3. Because the handler is an ElseIf chain, pressing 2 at those steps counts as right, writes a 3 and advances, while the learner pressed the wrong key. I will delete both branches from Klik2. A press of 2 at "46" or "86" then falls through to whatever Klik2 does for a non-matching state, which I expect is the wrong-answer feedback; I should confirm that. I also need to check that Klik3_Click carries the "46" and "86" transitions. If it does not, set 3 would stall at those steps.

Tests should drive the form the way a learner does: click a key, then tick Timer100, and tick Timer5000 and Timer1500 whenever they were switched on. Tests should cover:
- Entering a name, which should start set 1.
- Each menu item, which should start its own set.
- The full right-key sequence of each of the four sets, which should run to the end.
- A press of + at any step, which should count as wrong and leave the counters unchanged.

The set 3 sequence is what shows whether "46" and "86" take the 3 key.